The parameter of CreateGameName in BugInterfaceController is misspelled as "mostDiffcultBug". The typo makes the method harder to read and search for. It should be spelled "mostDifficultBug" throughout the method. Behaviour must stay exactly the same.

CreateGameName takes a Bug named mostDiffcultBug. It uses that parameter in two places: to pick the EThingType and the EThingTrait. When the parameter is null, it falls back to Random.Range(0, 5) for the type and Random.Range(0, 4) for the trait. I only want to fix the spelling, so I'm renaming the parameter and both of its uses to mostDifficultBug. The null checks, casts, random fallbacks and the GameNameFormats selection stay as they are. A parameter rename doesn't change the method signature for positional callers.

The one edge case is C# named arguments. Any caller that writes mostDiffcultBug: would stop compiling, so I still need to search the project for that spelling, and for the same typo in other files. A test isn't really needed here. If anything, I'd check that passing null and passing a real bug both still produce a name, just as before.